Across the codebase, short or abbreviated local variable names make the data-access and export code hard to read. Examples are `cateId` in the item update routine and loop variables like `inner`, `p`, `g` and `c` elsewhere. Readers have to trace each one back to see what it holds. I want these locals given descriptive names, with behaviour left exactly as it is.

In `UpdateCooItem`, the category of the item being updated is copied from `a.categoryId` into a local named `cateId`. That local filters `gd.pats` down to the add-visible patterns for the category. It is also spliced into the table name `CyvaVel_<id>` in both update statements: the one with the built set clause and the `status=1` fallback used when `a.list` is empty. The abbreviation adds nothing and hides that it simply mirrors the DTO field, so I'm renaming it to `categoryId` at each use.

This is a pure rename. The SQL text, the pattern filter and the `itemId > 0` guard stay the same. I keep the local rather than reading `a.categoryId` inline at every use, so the change stays a mechanical rename. The same kind of cleanup goes into the other files' loop variables. I'll rebuild to confirm nothing else in the method shadows or already declares `categoryId`. Existing tests on generated update SQL should pass unchanged.